Three production forms (activity, maintenance, EPI consumption) each carry their own copy of the routine that applies an item change, handles errors, clears the item fields and refreshes the item grids. Keep one shared version in the base form so their behaviour stays consistent.

Right now each of the three forms has its own private Executar. Each one runs the action, clears the given controls through the base class's static Limpar, rebinds its grids, and moves focus to the first cleared control. On failure it hands the exception to TratadorDeErro.Instancia.Tratar. The copies differ only in the refresh step. The activity form calls its own MostrarItens, which binds both gridInsumos and gridMaquinas. The maintenance and consumption forms set gridInsumos inline from their own BindingInsumos.

I want to move Executar into the base form as a protected method and add a protected virtual MostrarItens. Its default body is empty, so forms without item grids need no changes. Each form then overrides only its binding step. A delegate parameter for the refresh would also work, but every call site would have to pass it. A virtual method keeps the callers as they are. Executar still guards the focus call with limpar.Length > 0, and an exception still skips the clearing and the refresh. The base class will probably need the System namespace for Action. A test should check that a failing action leaves the fields untouched and that a successful one rebinds the grids and focuses the first control.